ForecastDurationAnnotation and LagAnnotation in Da.Views are the same class, apart from the type of their event field. Both hold an event plus beforeFloat and afterFloat. Every new kind of change would need yet another copy. I want one shared shape for "a change with the floats around it," so the annotated cases stay consistent and the tests build them the same way.

Right now AnnotatedForecastDurationChanged carries a ForecastDurationAnnotation, which wraps a DurationChange. AnnotatedLagChanged carries a LagAnnotation, which wraps a LagChange. Each class declares the same three properties: @event, beforeFloat and afterFloat. The only difference is the type of @event. I could hoist the floats into a base class or interface, but each subclass would still have to redeclare @event with its own type. A single generic sealed class parameterised on the change type, ChangeAnnotation<TChange>, removes the copies outright. It keeps the property names, so anything reading .@event, .beforeFloat or .afterFloat keeps working. The wire shape probably does not change either. Both case classes then take the closed generic, and their case tags stay at 8 and 14.

Every constructor call site has to switch to the generic form. That includes the test helpers Lag and the local Duration function, which build AnnotatedLagChanged and AnnotatedForecastDurationChanged. Any F# or other consumers that name the old types by name still need a look. The existing tests that build these revisions and check the revision keys and codes should pass unchanged, which pins down that the behaviour is the same.